In the start-point search inside the recheck die path code, the two scanning loops reuse the generic counter name `Numi`. The second one, which walks across columns of a row, even stores its limit in a variable named for rows although it is computed from `UpColNumber`. This makes it easy to misread which axis each search scans and to introduce row/column mix-ups later. I want these loops to say clearly whether they search rows or columns, with no change in behaviour.

Two loops look for the first die with `State` set, and each then builds `startpt` from it. The first fixes the column `Coln` and steps down rows of `UpMaprotate`, up to `Math.Floor(UpRowNumber / 3.0)`. It offsets X by `Xdir * UpColDistance` and pulls Y back by the row index times `Ydir * UpRowDistance`. The second fixes `Rown` and steps across columns, up to `Math.Floor(UpColNumber / 3.0)`. It pulls X back by the column index times `Xdir * UpColDistance` and adds `Ydir * UpRowDistance` to Y. Both loops use `Numi`, and the second keeps its bound in `UpRownumFind` even though the value is a column count. The arithmetic looks correct for each axis. The names just hide which axis is which, and the row-named bound in the column loop invites someone to "fix" it into a real bug.

My plan is a rename only. In the row search the counter becomes `findRow`. In the column search the counter becomes `findCol` and its bound becomes `UpColnumFind`. The first loop's bound can keep the name `UpRownumFind`, because it really is a row count. The two `UpRownumFind` variables sit in separate scopes, so renaming the second one touches nothing else. I'll still check that no code after the second loop in that block reads `UpRownumFind` or `Numi`. I'm not pulling the two loops into a shared helper. Their offset formulas differ by axis and sign, and merging them would carry more risk than clearer names do.

Behaviour should not change. A test should build a small map with a known first true `State` within the first third of a column or row and check that `startpt` gets the same X and Y as before. It should also cover a map with no true entries in that range, where `startpt` keeps the value set just before the loop.